The image resize helper in the converter is hard to follow. Its width and height parameters are named as if they describe the source image, but they are actually the target size, and a nearby local already holds the real source size. It also builds a rectangle that is never used. Clean this up so the code says what it does, with no change to resize behaviour.

ResizeImage takes two ints named sourceWidth and sourceHeight, but they are used as the size of the output: they size the new Bitmap, they are divided by the image's real dimensions to get the scale factors, and they set the centring offsets posX and posY. The actual source size sits in srcWidth and srcHeight, read from image.Width and image.Height, so sourceWidth and srcWidth sit side by side with opposite meanings. That invites someone to mix them up. There is also destRect, built from those parameters and never passed to anything. DrawImage gets its own rectangle, built from posX, posY and the scaled size.

I will rename the parameters to destWidth and destHeight and update every use inside the method: the Bitmap, both scale factors and both offsets. I will drop destRect outright rather than try to use it, since the letterbox math already computes the correct destination rectangle. Because C# callers pass these arguments by position, the rename should not affect them, though any call that uses the argument names would need a check. Nothing should change in the output. A test should resize a non-square image into a box of a different aspect ratio and confirm the bitmap size, the scaled area and the cleared borders are the same as before.